When a note's last schedule entry is deleted or reassigned, the note's schedule menus still list the old entries after saving. The menus should always reflect the current schedule list, and be empty when the note has no schedules left, so users don't see or pick stale items.

In setScheduleSave the schedule list is written to Schedule.cnf, and then the note's menus are rebuilt. The problem is that mnuSchedule and mnuSchedule2 are cleared only inside the branch where NoteScheduleLink returns true. When the note no longer has any linked schedule, that branch is skipped, the menus are never cleared, and their previous items stay. I still need to check what the rest of the method does when there is no link; probably it hides picSchedule.

The fix is to clear both drop-down lists before the link check, so every save starts from empty menus and the loop refills them only when entries exist. I could instead add clearing to the no-link branch, but clearing once up front is simpler and covers both paths. A test should delete a note's only schedule and confirm both menus end up empty. It should also confirm that a note with two schedules shows exactly two items after repeated saves, with no duplicates.